The DIY point bank REST provider creates a new HttpClient for each outbound call: balance lookup, account info, redeem, cancel and return. None of these clients is ever released, whether the call succeeds or fails. The certificate store opened to look up the client certificate is also left open. Under steady traffic this leaks sockets and native handles, and can eventually cause connection exhaustion or degraded throughput. Each per-call client should be released when its operation finishes, on the exception path too, and the certificate store should be closed once the lookup is done.

Each provider operation in this class follows the same pattern. It starts a provider event, builds an HttpClient through BuildHttpClient, sends a serialized request, and handles failures in catch blocks that update the provider event, populate serviceCallStatus with SUBSYTEM_EXCEPTION and log at Critical severity. Nothing ever calls Dispose on the client. In the balance, account info and cancel methods the client variable is clearly already visible past the try block, because those methods can reference it after the catch. In redeem and return the client is declared with var inside the try, so its scope ends there. Separately, the certificate lookup opens an X509Store, calls Certificates.Find by subject name with valid-only set to true, and never closes the store before going on.

The cause is simple. HttpClient owns a handler and the connections under it, and a new instance per request without disposal leaves those resources for the finalizer. The store holds a native handle as well. Because these methods run on every point bank transaction, the leak grows with traffic.

I will add a finally block to each of the five methods that disposes the client when it is not null. The null check matters because an exception can be thrown before BuildHttpClient returns, for example while setting providerEvent.StartDateTime or inside BuildHttpClient itself. In that case the client is still null. For redeem and return I have to hoist the declaration above the try and initialize it to null. Since var cannot infer a type from a bare null, I will write it as a cast of null to HttpClient, keeping the var style used elsewhere. The assignment inside the try then drops the var. A using block would be the usual alternative, but it would mean re-nesting each method body and moving the return flow, while the try/catch bodies are already in place. A finally block fits the existing shape with the least disturbance.

I also considered the bigger fix of sharing one long-lived HttpClient or caching clients per configuration. BuildHttpClient takes dIYPointBank and its attributes and probably attaches a client certificate and headers per call, so sharing a single client would need a redesign of how those are supplied. That is out of scope here. Per-call disposal stops the leak now without changing behavior.

For the certificate store, the collection returned by Find is independent of the open store, so I can close the store right after Find and before checking certCollection.Count. That way the handle is released however the rest of the block branches. I still need to check whether that code sits inside a try that could throw between open and Find, and whether closing elsewhere would be more complete. For now, closing right after the lookup covers the normal path.

Tests should confirm that each of the five operations still returns the same response and status on success and on the SUBSYTEM_EXCEPTION path. They should also confirm that a failure before client creation does not throw a NullReferenceException from the finally block. If BuildHttpClient can be substituted, a test should check that the client it returns is disposed exactly once per call in both the success and exception cases. The certificate selection should behave the same with the store closed early.